In the Nest thermostat device mapping, the eco-mode handling uses a local named `ecoMode_`, which sits right beside the boolean `ecoMode` and reads like a typo of it. Give it a name that states it holds the raw mode string, so the two are not confused. Behaviour must not change.

The eco trait block reads the "mode" value from THERMOSTAT_ECO_TRAIT into a string called `ecoMode_`. It switches on that string to set `fVal` and sometimes set the boolean `ecoMode`, and the default branch logs it as an unknown eco mode. The trailing underscore is the only thing separating the raw string from the flag that decides whether setpoints come from the eco trait or the regular setpoint trait. That makes a mix-up easy. I'll rename it `ecoModeString`, which says what it holds. I'm not folding it into `ecoMode`, because one is the input and the other is a derived flag.

This is a pure rename. I need to update three places in this scope: the declaration, the switch, and the `Logger.LogError` message. The "Unkown" spelling in that message stays as it is for now. Related cleanup in other files is probably worth doing: dropping the unused `deviceISY` local and renaming `versionRef` to `deviceVersion`. A test only needs to confirm that OFF, the eco case, and an unknown mode give the same `fVal` and log output as before.